In the security file editor, typing a private key has no effect on the file being saved. When I enter a key, write some text and press Apply, the saved file is not marked as using a private key, and the key I typed is not remembered for that file. When I open the same file again in a fresh desk window, the content I wrote should come back. A file saved with a key should also record that it has one. Right now the key box seems to be ignored.

SecurityFileForm has a handler, TextBox1_TextChanged, that does the right things. It clears the message line, sets Doc.Bool("Security", "PrivateKey") to True when the text is non-empty and False otherwise, and stores the text in State("Client") under "SecurityFileForm"/"TextBox1_Text". Nothing calls it, though. It has no Handles clause, and its signature still takes (sender, EventArgs) and casts sender to a TextBox. The key field on the form is BoxedTextBox1, a BoxedTextBox, which is probably not a TextBox and whose TextChanged event probably hands over the new text as a string. So the flag is never set and the key is never remembered, and a file saved with a key comes out as if it had none.

I could add the handler by hand in the constructor. But the form's own pattern is declarative, and the handler has to match the BoxedTextBox event anyway, so I'll change it to take aText As String and add Handles BoxedTextBox1.TextChanged. The body stays the same except that it reads aText instead of casting sender. Clearing the box still sets the flag back to False. I'd still like to check whether any other code calls TextBox1_TextChanged with the old signature.

The test has to go through the real UI. It hosts the editor in a DocStateMDIParent, the way the desks do, and sets the BoxedTextBox and RichTextBox. Then it clicks "&Apply", disposes the host, opens the file again in a new host, and checks that the text comes back and that the file contains "PrivateKey=True". Persisted state outlives a run, so each run uses a fresh GUID as the key, and the temp file is deleted first.